In the cloud-service event handlers, the local variables that hold the object being worked on are named just `c`. Readers have to scroll up to learn what `c` refers to. Give them names that say what they hold, with no change in behavior.

In the handler that receives the smoke exhaust calculation result, the code copies `FireVentilationParametersCalculation_Systems` into a local named `c`. It then calls `SetParamsToSystems` on it with `calcId`, `resultSupply` and `resultExhaust`. The name says nothing about what the object is. I rename it `calculation`. The sibling handler has the same pattern with `CurrentCalculatingEngineeringSystem` held in `c`, and there I use `system` so each name matches its source. The comment about the field not being cleared on failure says nothing about why the value is copied into a local, but I keep the local variable instead of calling the property directly.

This is a rename only. The arguments, the call order, the `MessageWindow.Info` message and the surrounding try block all stay the same. I need to check that no other `c` in those scopes clashes with the new names. No new test is needed. Existing behavior around saving results and setting system parameters should still pass unchanged.